When a render target array is created with multisampling and a depth buffer, the depth-stencil view is wrong. It is always described as a plain Texture2D array and never states how many slices it covers. Creating the view can fail, or it covers only part of the array. Multisampled depth arrays should work for every slice.

At present the depth-stencil view for an array render target is built with Dimension always set to Texture2DArray, and only the format is filled in. That has two problems. First, when multisampleDesc.Count is greater than 1 the depth buffer is a multisampled resource, so a non-multisampled array view does not match it. Second, ArraySize is never set, so it probably stays at its default of zero and the view does not span the arraySize slices. I will pick Texture2DMultisampledArray when the count is above 1 and keep Texture2DArray otherwise.

I will set ArraySize on only the matching sub-description. The two array descriptions share memory, so writing both could overwrite one with the other. I will add a short comment saying this. The first slice stays at its default. The render target views for each slice probably need the same multisample handling, and that still needs a look. A test should create a multisampled array target with a depth format and check that the view is created and covers every slice.